When a batch add of Siemens PLC variables fails at the business module (for example because the device was deleted meanwhile), the actuator only logs the error and returns null. The add form can't tell a failure from an empty result, so it closes and the user's entries are lost. The failure should reach the caller, so the form can show the error and stay open with the entries intact.

Right now AddVariableList in the actuator runs the request to /Business/PLC/Siemens/AddVariableList inside a progress task. The Error callback only logs, so the method falls through and returns null, which is the same value it returns when the result isn't a JArray. The caller therefore gets no signal. I'll record the exception in a local from the Error callback. Once the logger GUI is detached and the status is set to "Stop", I'll rethrow it wrapped with the same message. Throwing from inside the callback would skip that teardown and leave the task looking like it's still running, so the throw goes after it. The doc comment needs updating to match. The lock-unavailable and non-JArray cases still return null.

UpdateVariable needs the same treatment. Both GUI forms also have to change so that an error shows a MessageBox and keeps the form open. A test should delete the variable before pressing OK on the edit form, and then the device before pressing OK on the add form. It should assert that exactly one message box appears and that each form is not disposed.